When the test helper starts the in-process server, it always sleeps a fixed three seconds before going on. That slows every test that uses the server, and on a slow machine it may still not be long enough. Tests should wait only until the server actually accepts connections.

Today, once the listener on the chosen port is stopped, the code starts the Server assembly's entry point on a background thread with `--urls serverUrl`. It then calls `Thread.Sleep(3000)` and sets `HttpClient.DefaultProxy`. The fixed delay is a guess. It wastes time whenever the server comes up faster, which probably happens in most runs. It also gives no guarantee on a loaded machine, where the first request could race the server's startup. The new service tests lean on the server for banner downloads and push IDs, so this matters more now.

My plan is to poll instead. A small `Listening` helper opens a `TcpClient` to 127.0.0.1 on the port taken from `serverUrl`, disposes it, and returns true. If it catches a `SocketException`, it returns false. The loop sleeps 100 ms between tries and stops after 100 tries, so the worst case is still bounded rather than hanging forever if the server never starts. Checking at the TCP level is enough to know Kestrel is accepting connections, and it avoids sending an HTTP request through the proxy being set up. The existing server tests should then pass as before.